When pasting events onto a device, and neither a usable selected track nor the track of LastSelectedDevice is found in the unselected tracks list, the paste index stays -1. The paste should then start at the track of the destination device, so pasting still lands somewhere sensible.

Right now IndexOfAPasteTrack is resolved in stages. If no usable selected track gives an index, the code looks up the track linked to LastSelectedDevice in UnSelectedEventsTrackList. When that track isn't in the list, the index simply remains -1, and the comment even says so. After that, SelectedEventsTrackList is cleared and the paste proceeds. What follows probably depends on a valid index, so a -1 here leads to a failed or misplaced paste. The device being pasted onto, aToThisDevice, is the obvious anchor to use in that case.

I'll add one more check on IndexOfAPasteTrack being -1. When it is, I look up ReturnEventTrackLinkedToADevice(aToThisDevice) the same way. I also need to update the comment to describe this fallback. This lookup can still return -1 if the destination's track isn't in the list either, and that case needs a look further down. A test should pin down that when LastSelectedDevice's track is absent, the paste starts at aToThisDevice's track.